The guild push-send dialog still calls the control-binding helper and the system-message helper the old way. Binding is moving to by-reference parameters, and system-message types are being folded into one default category. Bring the dialog's control binding and its two warnings in line with that: the invalid-message warning and the no-remaining-uses warning. Both warnings should still show and stop the send, and every control should bind as before.

BindUIControls in GuildSendPushDlg passes btn_close, btn_send_push, input_message and lb_remainedPushCount to BindControl as out arguments. The send path warns in two cases: when the message is invalid (Notify 227) and when no pushes remain (Interface 1963). Both call GlobalFunc.SetSystemMessage with EXCEPT_BATTLE_NOT_LOG and then return. The project seems to be moving BindControl to ref parameters and collapsing the eSYSTEM_MESSAGE_TYPE variants into DEFAULT. GuildMemberSettingDlg, GMListDlg, EditModeDlg and others get the same treatment, so this file has to match or it probably won't build.

I am changing only the call sites, not adding overloads or keeping EXCEPT_BATTLE_NOT_LOG as an alias. A shim would leave two ways to bind and two message categories, which is what the cleanup is trying to remove. With ref, the caller's fields must already be definitely assigned. Class fields default to null, so that holds. If a child name such as "Label_Count" isn't found, the field probably just stays null instead of being forced to assign, but I still need to check BindControl's new body for that. The early returns and message text keys stay exactly as they are.

Moving away from EXCEPT_BATTLE_NOT_LOG may change whether these messages get logged or filtered during battle. That depends on how SetSystemMessage treats DEFAULT, which I still need to check. A quick test should open the dialog and confirm all four controls are non-null. It should then send an empty or invalid message, and send with zero remaining count. In both cases the warning should appear and no push request should go out.